Calling GetFriends on a user that was built from a contact entry (for example, one returned by an earlier GetFriends call) does not return that person's friends, because the contacts query goes out with an empty user name. Walking from a friend to their friends should work the same way it does for a user built from a name.

Right now GetFriends formats the contacts feed URI with sUserName. The class summary says only a name-built user can list friends by name, and the method's own comment admits that sUserName is empty for an entry-built user. So a friend returned by GetFriends sends a query for a user with no name and gets back nothing useful. Name already exists on these users, and for an entry-built user it comes from the entry's title, which is how friends[0].Name comes out as "bob". Using Name in the URI is the smallest fix that covers both kinds of user, and it avoids adding a fallback branch. I still need to check that Name gives back sUserName for a name-built user.

I'll update both doc comments so they no longer claim friend-listing is restricted. CreateAlbum stays limited to name-built users. The test should write a contacts file for bob, then assert that friends[0].GetFriends() returns "carol". It should also keep checking that CreateAlbum still throws on an entry-built user.